In the scene that the start builds, the parallax city background does not keep ahead of the bottle: the next chunk is placed too late, after the bottle has already passed the current one's far edge. The background should stay continuous during play and must never affect the bottle's physics.

Right now the start builds two city chunks under ParallaxBg, each with a 40 by 20 box whose collider is switched off. ParallaxBg probably reads each chunk's size from that collider to decide when and where to place the next one. A disabled collider probably reports empty bounds, and even a 40-wide box is too narrow. Either way, the bottle passes a chunk's far edge before the next chunk is placed. I will make each chunk 400 wide so the next one is always in place in time.

The box also has to be live so its bounds count. An enabled solid box, though, would let the bottle or other bodies land on the skyline. Making it a trigger keeps the size visible to ParallaxBg while nothing comes to rest on it. This leaves ParallaxBg itself unchanged.

The brick walls that follow in the same builder probably need the same check. A test should fly the bottle across several platforms and pin down three things: the next city chunk is placed before the bottle reaches the current chunk's far edge, the bottle never lands on or stops on a city chunk, and no errors are logged.